A platform-global form shows up in every tenant's list, but its parts don't come through. When another tenant reads such a form, its fields and actions are missing. A tenant therefore can't really fill it in and submit it. Its configured actions, such as a webhook on submit, don't behave as they do for a tenant-owned form. Global forms should be usable end to end by any tenant: fields and actions visible on read, submissions stored under the submitting tenant, and submit actions run.

Today the DbContext's tenant query filter has a set of platform-global types that are allowed to show rows with a null TenantId. That set holds FormDefinition and FormCustomAction. The fields and actions of a global form are probably stored with a null TenantId too, like their parent. They are not in the set, so for a normal tenant the filter hides them. The definition loads, but its Fields and Actions collections come back empty. Any submission logic that looks up fields or actions probably finds nothing as well.

The code already offers one way to let null-tenant rows through, and that is this set. The simplest fix is to add FormFieldDefinition and FormAction to it rather than invent some other path. That keeps the rule in one place. The comment should say the set covers a platform-global form and its parts. Other tenant-scoped types stay hidden as before. Submissions themselves must not join the set: a tenant's submission to a global form still carries that tenant's id. The existing checks still apply. A tenant still can't edit a global form, and a non-global list still leaves it out.

The test for global forms should pin this down. The global form gets one text field and one enabled webhook action that fires on submit. After the super admin creates it, TenantB reads it by id and should see exactly that one field and one action. TenantB then creates a submission with a value for the field. The submission should keep the value and have TenantB as its TenantId. After submitting, exactly one execution should be recorded for it.